The card view code no longer builds against the card model. Card's enums now use different member names: filter types such as HP, COST and DMG, and a None value in place of the old invalid skill type. Code that still uses the old names stops compilation. The card base class and the battlefield, hand and skill-controller classes should use the current names, so the project compiles and the cards behave as before. That covers the debug stat readout, the "not ready" overlay for summoned cards, and removing temporary skills.

In match_Card, GetBaseValue and GetCurrentValue switch on Card.FilterTypes when debugCheat is set. They use Health, Cost, Attack and MaxSkillMeter to return the origin* or current* fields. SetAsNotReady checks for Card.CardSkillType.Charge. RemoveTempSkill defaults its skill parameter to Card.CardSkillType.invalid. None of these names match what Card exposes now. The filter types are HP, COST, DMG and GAUGEMETERMAX, and the skill enum has None as its empty value, so the class fails to compile. The job is to point each reference at its current counterpart and keep the same logic.

The simplest fix is to update each reference in place. I keep every case mapped to the same field as before, so the debug readout stays the same. The SetAsNotReady condition is the subtle one. The comment speaks of Charge, meaning a skill that lets a card act right away, and the model now calls that skill Flash. The skill controller grants Flash and then readies a summon-sick target at once, which fits. I still need to check in Card that Flash really is that skill before relying on it, because a wrong pick would overlay cards that should be ready. If it holds, the comment should say Flash too. For RemoveTempSkill I use None as the default. That only matters when callers leave out the argument and removeAll is false.

The same renames run through match_CardBattlefield (GAUGEMETER, PlacedType, CardModification and CardType members), match_CardHand (HP, DMG, COST, COSTorigin, the GameStates comparison, and the SetupCard arguments) and the skill controller. Each of these needs its own check that the new member keeps the old meaning. Enum order matters wherever a comparison like currentGameState > MainPhase depends on it. Tests should pin down three things. With debugCheat set, each filter type should return its expected field. A ready Flash card should get no overlay, while a non-Flash card should. RemoveTempSkill with removeAll set should empty the list.